The scene editor code carries several throwaway local variables that exist only to be used once on the next line: the en-US culture object, the rounded rotation value (in two places), the element collection walked when saving the view, and the directory object for the audio folder. The loop that copies fovInit, panInit and tiltInit into the album also calls each HTML input element "filter", which misleads readers. I'd like these spots tidied so they read directly and name things for what they are. Nothing the user sees should change: album values, rotation, saved view and audio folder must behave as before.

Right now the scene code sets the thread culture by building a CultureInfo for "en-US" into a local named MyCulture and then assigning it to Thread.CurrentThread.CurrentCulture. When a scene is loaded, it multiplies the rotation by ten into rot1, converts that to an int named rot, and assigns rot to _trackRotation.Value. That happens in two places. When the view is saved, it puts doc.getElementsByTagName("input") into TagCol and loops over it with a variable called filter. When a sound is added, it creates a DirectoryInfo for the PV_Audio folder, stores it in dirTree, and calls Create on it. That line also ends with a stray second semicolon.

None of this is a bug. The problem is readability. Each of these locals is used exactly once, right after it is declared, so the reader has to track a name that adds no meaning. The name filter is actively wrong, because the loop does not filter anything. It visits every input element on the viewer page and checks its name attribute. A reader looking at the save routine for the first time might think some filtering step is involved.

My plan is to inline each single-use temporary and rename the loop variable to input. I'm keeping rot1 as its own variable. The comment above it explains the tenths scaling, and splitting the scaling from the int conversion keeps that step visible. Collapsing everything into one expression would make the 1.5-to-15 conversion harder to see. I'm also leaving the repeated xml_Scene_Read calls and the path concatenations alone. Pulling those out would be a larger change with its own risk, and that is not what this cleanup is about. The same kind of inlining of a single-use Encoder.Quality local is being done in the JPEG saving code elsewhere, so the style stays consistent.

I need to make sure behaviour is unchanged. Assigning new CultureInfo("en-US") directly still runs before the album is read, so "1.5" is still parsed with a dot decimal. Convert.ToInt32(rot1) is still the value assigned to the track bar. A result outside the track bar's range still throws at that assignment, and the existing handler still catches it. The foreach still evaluates getElementsByTagName("input") once before iterating. The pan guard stays the same, so an empty panInit value still does not overwrite the stored pan. Calling Create on a freshly constructed DirectoryInfo still does nothing if PV_Audio already exists.

Beyond the renamed references inside the loop body, nothing else depends on these locals. All the uses of filter sit within that loop, and the other temporaries are not read after their single use. Removing the stray semicolon has no effect.

Since this is meant to be a no-op, a test should lock down the observable results. Loading an album under a comma-decimal culture should still give track values such as 15 for a rotation of 1.5. Saving the view should write fovInit, panInit and tiltInit into /Fov, /Pan and /Tilt, and an empty panInit should leave /Pan untouched. An out-of-range rotation should still be caught rather than crashing. Adding a sound should work whether or not the audio folder already exists.